The title/menu screen in Game.Main.Menu has no button for changing scenario, so players cannot reach scenario switching from there. Add a change-scenario button that responds to taps like the other menu buttons. Its listener should be cleaned up properly when the screen is torn down.

Today the menu class exposes public Button fields such as beforeLoginBtn, creditsBtn and testBtn. Start wires each one's onClick to a handler, for example creditsBtn to CreditsBtnOnClickHandler. The teardown method further down removes those same listeners. There is nothing for changing scenario. I'll add a public changeScenarioBtn field so it can be assigned in the inspector, and give it a named handler, ChangeScenarioBtnOnClickHandler. Its listener gets added in Start next to the others. I'm using a named handler rather than a lambda, as creditsBtn and termsOfUseBtn do, so teardown can call RemoveListener on exactly that delegate instead of RemoveAllListeners.

There is one edge case. If the prefab doesn't have the field assigned, Start would throw when it wires the button, so the prefab probably needs the button hooked up. What the handler should actually do still needs a look: probably open a scenario selection or confirmation dialog. A test should tap the button and check that the expected scenario flow appears.